The end-to-end test that creates a role, a user and then logs in does not use the application as a user would. It grants menu access by setting a tree node's checked state in code, so it never exercises what really happens when someone ticks an entry in the role or user editor, such as the immediate save and the validation it triggers. It also never checks that the login password field hides what is typed. The test should drive the ticks the way a user does, cover more than one menu, and confirm the password is masked.

Right now the scenario opens RoleEditView, clicks new, types "Verkauf" as the name, and then finds the "Länder" node in treeListMenuAccess and sets its Checked property to true before saving. The user editor does the same for the tenant node in treeListApplicationTenantAccess. Setting Checked from code skips the tree's input handling, so any handler tied to a user's tick (the editor saving the role on each change, for example) never runs. The test can pass while the real flow is broken, and the final assertion only expects "Länder" in the menu after login.

I want a small helper, Tick, that does what a person does: focus the node whose display text matches, then send Space to the tree's inner TreeView. OnKeyDown on Control is protected, so I call it by reflection with a KeyEventArgs for Keys.Space. I prefer this to raising a check event myself because the tree then decides what a Space press means, and that is the behaviour I want under test. It depends on the TreeList having exactly one TreeView child, which is why I use Single; if that layout changes, the helper should fail loudly rather than quietly tick nothing.

Driving the role editor this way changes the order of the steps. Each tick saves the role straight away, and a role with no name is refused, so ticking before typing the name should raise a validation dialog each time. I tick "Länder" and "Sprachen" first on the second tab page, which I select through tabControlMain's SelectedTabPageIndex, then assert that the recorded dialogs are exactly two "Validierungsfehler" entries and clear them so later assertions begin clean. After that I type the name and save. This pins down that an unnamed role is rejected per tick and not saved in a broken state. It also checks that the ticks survive the rejection and are still saved with the name, since the login step expects both menus.

The tenant tick in the user editor moves to the same helper so both trees go through one path. At the end the visible-menu assertion expects "Länder" and "Sprachen", which shows that both ticks reach the user's menu and that the order holds. I also want to assert, before typing into the login form, that textEditPassword's MaskBox has UseSystemPasswordChar set, so the password is never shown in plain text.

The other changes, such as the role editor saving on each tick and the password masking, still need a look to confirm the dialog caption and the tab index. I also need to check that the test's usings include BindingFlags, Keys, KeyEventArgs, TextEdit and the TreeView type from the tree list's view namespace.